The examination sitting plan does not list every registered student. When the number of students is not an exact multiple of the section size, the last few students never appear in any hall section. With the random option turned on, even fewer sections are printed, so many students are missing from the plan.

Every student in the data must be seated in some section, whether or not random labels are chosen. The last section should simply be shorter. A sitting plan that silently leaves candidates out cannot be used in the exam hall.

Each layout in this page works out how many hall sections to print. It loops j from 1 up to randsectiones and prints rows sno through no * j, or 6 * j in the fixed-size layouts. Several branches compute randsectiones as studcount / no or studcount / 6. Both operands are ints, so the division truncates before the result reaches the double. Any remainder of students fewer than a full section is therefore never printed. The first branch is worse. It already sets studcount to dt.Rows.Count / no, then divides that again by a random factor of 5 when isRandom is set, or 1 otherwise. With the random option it prints roughly a fifth of the sections, and in both cases it drops the remainder. That extra division looks like an attempt to make random sections differ. But the random mode should differ only in the section label (the rand string), not in how many students are seated.

The fix in every branch is the same. studcount should be the real row count. The number of sections is the ceiling of studcount divided by the section size, computed in floating point so the remainder produces one more, shorter section. I'm removing the isRandom/random block entirely rather than adjusting its factor. No factor other than 1 is correct, and keeping the variable would only invite the same mistake again.

Once the section count rounds up, the last section's upper bound no * j (or 6 * j) can run past the end of the table. The rows are read by index r - 1, so an unclamped bound would read beyond dt.Rows. So seccount has to become the smaller of the section bound and studcount. I need to apply both pieces, the ceiling and the clamp, to every branch together: the three computed from no and the two using the fixed 6. Fixing one without the other either still drops students or overruns the rows. sno and seatno carry over between sections as before, so seat numbering stays continuous.

Edge cases: with no rows, the ceiling is 0 and the loop prints nothing, which matches the existing "No data found" path. When the count divides evenly, the ceiling equals the old quotient, so those plans don't change. The section size no is presumably always positive coming from the caller. That is worth a glance, because dividing by zero would now give infinity rather than throw.

For tests, the existing one builds extra registrations and expects exactly five random sections. That expectation encodes the old factor-of-5 behaviour, so it has to be replaced. The new test should run ShowRoomPlan with isRandom true against the standard sample and check that every registered student appears. With a section size of one, that is one section per student, and all rows of the sample are listed. It should still guard that the call finishes within the timeout. A similar check on a non-random layout, with a count that is not a multiple of the section size, would pin down the shorter final section.